The fault tab's from/to date pickers are moved into their toolbar without the parent-change handling that the GPS log tab's pickers get, so the two tabs can behave differently. Both time ranges should be hosted and initialised to today the same way.

Today loadFaultChoices takes dtpFaultAfter and dtpFaultBefore out of pagFault.Controls and wraps each in a ToolStripControlHost placed after lblFromFault and lblToFault in toolStrip2. It then sets them to today's start and to one second before tomorrow. loadGPSLogChoices does the same for toolStrip1, but it also subscribes picker_ParentChanged on both of its pickers. The fault pickers never get that handler. The sequence is copied almost line for line, and that copying is probably how the handler was lost. I will move the sequence into one helper that both methods call, probably as shared code in the same partial form. Patching the fault method alone would leave two copies that could drift apart again.

The helper cannot hard-code pagFault or the form's Controls, so it removes each picker from whatever its current Parent is. That assumes the designer has given every picker a parent. A picker with no parent would throw, so it is worth a look. A test should check two things: both tabs' pickers sit right after their labels with the today range, and changing a fault picker's parent now runs picker_ParentChanged.